The dialog in calsaLix still loads its button icons through the old isl_Imagemanagement namespace, which no longer matches the image-management module the rest of the code now uses. The icons for but_Anlegen and but_Abbruch should come from garvotor_Imagemanagement so the dialog builds and shows them again.

Right now setIcons fetches the images for but_Anlegen and but_Abbruch through isl_Imagemanagement.Management._Instance.GetImage. It uses encoded keys from EncodedStrings.Get, with true and a 24 by 24 size. The file also has a using directive for isl_Imagemanagement. Other parts of the codebase already reference garvotor_Imagemanagement, so this file probably stops compiling or points at the wrong module. I'll fully qualify both calls as garvotor_Imagemanagement.Management._Instance. The existing comment says to use the qualified name rather than plain Management, and another class may share that short name, so qualifying avoids ambiguity. I'll drop the isl using and leave the image keys and size arguments as they are.

I'll move the StringEncoding using to the top. That is only ordering and doesn't affect behaviour. I'll update the comment to name the new namespace. Someone still needs to check that the project references the garvotor imaging assembly and that the encoded keys resolve there. A test should confirm that both buttons get non-null 24×24 images after setIcons runs.